Tests that reselect a model first reset the model selector by assigning a fixed string table entry as its text. This reset does not reliably clear the selection, so choosing the model again may not rebuild its rows. The tests should start from a genuinely empty selection before picking the model.

Today two tests in SettingsTabTests, and one in ModelRoutineTests, clear the selector by setting ModelSelector.Text to StringTable.GetString8(). Then they set Text again to the model they want, such as GetString286 or GetString284. The reset depends on what that string table entry holds and on how the combo box treats a text that does or does not match an item. So it probably does not always leave the selector with nothing selected, and the following assignment may not count as a fresh choice. The ModelRoutineTests comment says a model chosen anew rebuilds its rows, and that rebuild is what these tests depend on.

Setting SelectedIndex to -1 clears the selection directly, whatever the string table contains. I keep the later Text assignment unchanged so each test still picks its model by name. The same pattern occurs in ModelRoutineTests, so I change it there as well. Other tests may use the GetString8 reset too and still need a look. Each test should confirm that the rows rebuilt after the reselection match the chosen model.